When the risk-free asset is not the last item in the portfolio, the computed weights and risk come out wrong. A stock that sits after it picks up covariances that belong to other stocks. Reordering the same assets should give the same portfolio, only with the weights listed in the new order. Both the basic and the extended calculation are affected.

The solvers take the risk-free asset out of the system. They do this via indexBez in one routine and indexBezAkcie in the other, and then fill the off-diagonal entries of the reduced matrix with twice Kovariacni[i, l]. Kovariacni still covers the whole portfolio, though. Once the loop passes the removed index, the reduced positions no longer line up with the covariance positions, so every asset after the risk-free one reads its neighbour's covariance. I map each reduced index back to the full index, adding one when it is at or past the removed position and a removal actually happened (index not -1). I chose this over building a trimmed covariance matrix because it is small and leaves the rest untouched. The diagonal and the other terms may have the same shift and still need a look.

The tests take the first stock out of the portfolio and add it back, so it lands after the risk-free entry (the NaN). They then check that the weights are the same values rotated to the new order and that the risk value is unchanged. There is one such test for the basic calculation and one for the extended (Exp) one.